In the master approve-mode reject test, the second form, opened for a customer with no pending change, is not reliably disposed. The test reuses the first form's variable inside a Using block. Each form should have clear ownership, and the second should be disposed when its check ends.

The test opens the approve screen for customer 0001000082, rejects the change and checks the decided row. It then opens `Using v_frm` and reassigns `v_frm` to a new screen for 0001000003 inside that block. VB's Using captures the resource when the block starts. End Using therefore disposes the first form, and the second form, which is the one the block seems to guard, is never disposed. Reassigning a Using variable is also confusing to read and easy to get wrong again.

I am giving the second screen its own variable, `v_frmNothingPending`, declared in the Using statement itself so the block owns it. The assertions stay the same: the "No change of CUSTOMERX CUSTID = '0001000003' waits for approval" message comes back, and the form is still not disposed after the click, inside the block. The first form is no longer wrapped in this Using. I still need to check whether a successful reject closes it, or whether it needs its own disposal.